The world boss test never shows that the diamond boost does anything. It sets the player's damage and wait directly on the server account, then checks only that the boost is sold, that diamonds are taken and that a "10%" label appears. A boost that raised nothing in battle would still pass. The test should reach the damage rank and the wait through a real fight. It should then show that a fight after buying the boost deals clearly more damage than the fight before it. That ties the boost to what the player actually gets for 10 diamonds.

Right now the world boss panel test takes the server state's lock and writes boss_attack_damage = 1234 and boss_attack_cd = Now() + 120 by hand. It then taps through the arena to the panel and asserts on the boss name, the hit points 100000/100000 and damage rank 1. It buys the boost with AddBufferBtn2, checks the 10% label, the "Boost up!" tip and 90 diamonds, opens the rank list, expects Damage 1234 and Power 2, and clears the wait for 50 diamonds. Nothing here passes through the battle. So the boost is only shown as a purchase, never as something that changes damage.

I want the damage and the wait to come from an actual fight. The second test, the one that kills the boss's last 120 hit points, already runs a fight: click FightBtn, wait for BattleUI, turn on auto with BattleUI/Toggle, wait up to 90 seconds for BattleResultSimplePanel. I'll lift that into a small helper, FightBoss, and use it in both tests. That keeps one way of starting a fight rather than two copies.

In the panel test I open the panel with the existing OpenWorldBoss helper and check the boss info. Then I fight once and record me.boss_attack_damage as the plain damage, which must be above zero. After that I press ButtonOK on the result panel and wait until both WorldBossPanel and TownUI are open, allowing 30 seconds, before checking rank 1. The rank row's damage must now equal the plain value. I anchor it with a trailing newline so a longer number can't match by prefix. The wait exists because the fight set it, so the revive button should be there. The rank list is still open over the buttons, so I close it first with RankPart/BtnClose before clicking ReviveBtn.

Then I fight again with the boost active. The account's damage accumulates, so the boosted fight's share is the new total minus plain. On the arithmetic: the leader's attack 24 rises by 10% to 26. The damage formula, (attack − defence / 1.2) / 2 against the boss's defence 1, gives roughly 8% more per blow. Fights are bounded by the quest's 20 seconds, so the two fights should be about equally long. I ask for only 4% more, boosted × 100 ≥ plain × 104. That leaves room for a blow more or less, and the message carries both numbers if it fails. The one thing that could break this is the boss dying in the first fight. With 100000 hit points and blows of around 12 that won't happen.

That per-blow figure also changes the comment in the other test. It said the leader's blows are 20, which doesn't fit the formula. I'll describe them as about 12 each, ending the round within the fight's time. Its assertions stay as they are: 120 damage, one attack, a wait in the future.

The test now pins down several things. A real fight records damage that the rank shows. The fight starts a wait that 50 diamonds clears, leaving 40. And the bought boost raises damage in the next fight by a measurable margin. I'll also rewrite the summary so it says the fight produces the damage and the wait, and the boost raises the next fight.